WaterLevelRise sets the water's height in a roundabout way, through throwaway temporaries and an unused UnityScript import. This makes a simple "set local y" step hard to read. It should read as a plain copy, set y, write back, with the same behavior.

Right now Start and Update each put the target height into a local, copy transform.localPosition, assign y through a chained expression into a second unused local, and write the vector back through a third unused local. Of those extra variables, only the one holding the target height is ever read. The `using UnityScript.Lang` line also appears to do nothing in this file, though I should check that nothing else in the class depends on it before I drop it. The cleanup keeps the copy-modify-assign pattern, which is required because localPosition is a struct. It just writes the Mathf.Lerp result, or minH, directly into localPosition.y. Lerp still clamps the fraction, and the `!(y < maxH)` check that clears WaterRise stays the same, so the stop condition is unchanged.

The DontShoot helper has the same redundant temporary, so I'm tidying it the same way. A test only needs to confirm that Start puts y at minH, that Update rises toward maxH, and that WaterRise turns false once y reaches maxH.